The car paint config stores its duration and part-type values as signed ints. The same values are unsigned in other configs and in the data they are matched against, such as car IDs. Callers have to cast between signed and unsigned, and a negative value makes no sense for a duration in seconds or for a paint part type. These fields and lookups should use unsigned types throughout, like the related config classes.

Today CarPaintConfigInfo parses the "Time" attribute with int.Parse into duringTime, where 0 means permanent. DataConfigCarPaint.getInfoByCarIdAndPathType takes a uint carID alongside an int pathType. So a single lookup mixes signedness, and callers that hold unsigned values probably need casts. The unit order config is moving to uint for MainType and Order in the same pass, so I'm aligning these two fields as well. I'll switch duringTime to uint parsed with uint.Parse, and make pathType a uint. I won't keep int and clamp or cast at the call sites, because that just spreads the mismatch around.

Edge cases: uint.Parse now throws on a negative "Time" value in the XML, so config data must not contain one. A zero value still means permanent. Any code that compares duringTime against signed values, or does arithmetic with it, still needs a look. Subtracting elapsed time from a uint could wrap below zero. Every caller of getInfoByCarIdAndPathType must now pass a uint. A test should parse a sample element with Time="0" and a positive value, and check that lookup by car ID and path type still returns the first match or null.